The helpers that turn formula arguments into numbers and other values (reading a double while honouring the 1904 date system, reading an integer month, reading a payment type, and the reference and text helpers) are reached through `IsTypeFunction`. That is a misleading home for general conversion code. Every evaluator should call these helpers through the parsed-token type, and no call site should still depend on the old class. Every worksheet function must behave exactly as before: the same results, the same error values and the same validation of ranges and signs.

In this file, each evaluator takes its arguments off the stack in reverse order. It returns at once if an argument is a `TFlxFormulaErrorValue`, and otherwise converts it with a static helper on `IsTypeFunction`. `V1Loader` reads period, life, salvage and cost through `Whitespace`, passing `orderLine.Dates1904`. When a conversion fails it returns `ErrValue`. With `checkSigns` set, it rejects a negative life or salvage. `TimerData` reads a month through `SpecTestSub`. That helper hands back its own parse error, which is returned as is, and the month must then fall between 1 and 12. `MvxWpfSetup` reads a factor and rejects one that is `<= 0`. `WebRole` reads several values in order: the type through `TryHandleChar` (any non-zero value means payment at the start), then future value, present value, period count, an optional period constrained to (0, periodCount + 1), and finally the rate.

None of that logic needs to change. The problem is only where the helpers live. The conversion helpers are being consolidated on `TParsedToken`, so every `IsTypeFunction.` qualifier in these callers has to be rewritten. If it isn't, they will stop compiling, or they will keep a dependency on a class that no longer owns this code.

One option is to leave `IsTypeFunction` as a thin forwarding shim, so callers can migrate gradually. Another is a `using static` import that hides the class name altogether. I'd rather not do either. A shim keeps two names for the same operation and invites new code to pick the wrong one. A static import makes it unclear at the call site which helper is actually being invoked. A plain requalification is mechanical, easy to review, and leaves each call reading exactly as before apart from the class name.

The things I need to hold fixed are the signatures and the order of evaluation. `Whitespace` and `TryHandleChar` must still take the object, an out double and the `Dates1904` flag. `SpecTestSub` must still produce an out int and an out `TFlxFormulaErrorValue`, so that `TimerData` keeps returning the specific parse error rather than a generic `ErrValue`. I'm only changing qualifiers, not reordering calls, so the reverse-order argument reads stay intact. That matters because each read consumes from the stack. The early returns on error arguments also stay before each conversion, which means error precedence is unchanged.

Other files use the same helpers as well. From what I can tell these include `ReadText`, `EnumDiff`, `UnApply`, `UpdateSeats`, `ReadFile`, `ReadUTF8String` and `CloseTarget`, in the sequence builder, the reference and indirect evaluators, and the financial code. They all need the same requalification. Before finishing I'll search the whole project for any remaining `IsTypeFunction.` usage. I'll also check that `TParsedToken` really exposes every one of these members with matching parameter lists and accessibility, so nothing silently binds to a different overload.

Tests should pin down that behaviour is identical. Depreciation should give the same result for valid inputs, give `#VALUE!` for non-numeric text, and reject a negative life or salvage when signs are checked. The month path should reject 0 and 13 and pass through the exact error from a bad integer conversion. A factor of 0 should be rejected. The payment-style functions should treat any non-zero type as payment at the start, honour an omitted future value, and reject periods at or below 0 or at or above the period count plus one. They should also propagate an error argument unchanged rather than converting it to `#VALUE!`. Running the existing function suite against workbooks in both the 1900 and 1904 date systems will confirm that date handling still flows through correctly.